The message dispatcher has some small readability problems. In two places it looks up the identity context only so that a missing context throws inside the try block. It does this by storing the result in a local and passing that local to GC.KeepAlive, which makes it look like an object's lifetime matters. The error variable in the catch handler is also named as if it were a message. Clean these up so the intent is clear. Nothing the dispatcher does should change.

The dispatcher reads the identity context twice, once in the request path and once in the publish path. It never uses the value. The call is there so that a missing IdentityMessageContext throws inside the try block, where the catch turns it into an error notification. Today the result goes into a local, identityContext, and that local is passed to GC.KeepAlive only to keep the compiler quiet about an unused variable. A reader might think some lifetime concern is being managed, and there is none. A discard, `_ = messageContext.GetContext<IdentityMessageContext>()`, says "call this for its side effect" directly. I also reword the comment, which no longer needs to explain KeepAlive.

Inside the catch, the local named errorMessage holds the result of GlobalExceptionMapper.ToCompanionError. It is then placed in the Error property of an ErrorNotificationMessage. Calling it "error" matches that property and avoids confusion with the notification message itself.

Order of operations does not change. In the request path, requestProcessingStageContext is still assigned before the identity lookup, so the catch handler's null-conditional calls behave as before. In the publish path, the identity lookup still comes before that assignment. GetContext is still called, so a missing context still throws inside the try. No other behaviour is affected. Existing tests should still pass. A test worth keeping, or adding if it is missing, sends a request without an identity context and checks that the reply is an error notification with the request's MessageId.